Tests that start a fresh game in the same process still see the previous game's message listeners and its loaded asset bundles. Listeners can point at objects that no longer exist, and bundles stay cached. Each fresh game should start with none of either, so tests stay independent whatever their order.

The fresh-start helper resets PlayerLoop and points GAME_DATA_DIR at a new temp directory. It leaves two pieces of static state alone. The first is the private static _DicEvents dictionary in GameFrameWork.Messenger, which holds every registered listener. The second is the private static _instance of AssetBundleManager, which probably keeps the bundles it has loaded. Both outlive the game objects that set them up. One of the new main panel rule tests calls Engine.Fresh and then builds a DateManager, so whatever an earlier test left behind can leak into it.

I'd rather not add reset methods to game code just for tests, so I reach the private static fields through reflection. I clear the dictionary through IDictionary rather than replacing it, so any reference to it stays valid. I set the singleton to null, which should make the next access build a new manager, though I still need to check that its getter does this. Because the field names are plain strings, a rename makes GetField return null and Fresh throw. That fails loudly, which I accept. A test should confirm that a second fresh game starts with no listeners from the first and no cached bundles.